The update-check loop in the UI code is hard to follow. It compares the version the server lists for galnonia.exe and RalvaRenUpdater.exe against the locally installed versions, but it does this through variables like str2, like, like2, like5, like6, path and productVersion. Anyone reading or maintaining this check has to trace each one to see which version is the server's and which is local. I want the loop to read clearly, with names that say what each value is, and with its behaviour left exactly as it is.

Right now the loop over set.Tables[0].Rows reads row["Name"] into str2. It branches on "galnonia.exe" or "RalvaRenUpdater.exe" and skips any other name. For the updater, it builds like5 from the row's Version. If the file exists under Application.StartupPath, it reads the file's FileVersion into path, wraps that in like6, and calls FileVersionCompare(like5, like6). For the main executable, it wraps the row's Version in like and Application.ProductVersion in like2, then compares them. The numbered names carry no meaning, and the one-use temporaries path and productVersion add nothing.

I'll rename str2 to strName. In each branch I'll name the server-side value serverVersion and the local one localVersion. Each branch is its own block, so the two branches can use the same pair of names without clashing. That symmetry is the point, because it makes the argument order of FileVersionCompare obvious: server first, local second. I'll pass versionInfo.FileVersion and Application.ProductVersion straight into the constructors instead of going through the temporaries. I'm not pulling the two branches into a shared helper. The updater branch has the file-existence check and the continue, and that would complicate such a helper, and the aim here is readability, not restructuring.

Nothing outside this method should need to change, because all the renamed variables are locals. The order of the compare arguments stays the same, and so do the continue conditions and the Newer check. Behaviour is unchanged, so existing update-check tests, if there are any, should pass as they are. A test worth having would confirm that a newer server version for each file is still detected.